The file-stream handling in this data action class is hard to follow because of its names. BindFiles calls its list parameter ret even though it returns nothing, and the opened file is called fileStr. The parameter-binding loop receives its stream into a local named str. These read like strings or return values, not open FileStreams that must be disposed later. Renaming them so they say what they hold would make the stream lifetime easier to reason about. Behaviour must stay exactly the same.

BindFiles looks for @File<path> tokens in the command text. For each one it opens the file for reading, adds the stream to a caller-supplied list named ret, binds it as a VarBinary parameter sized to the stream length, and swaps the token for a random parameter name. A nearby loop calls ReplaceBindParameter with an out FileStream? named str and adds it to streams when it is non-null. Nothing is returned through ret, and str and fileStr look like strings, so a reader can miss that these are open handles the caller has to dispose. That matters most in exactly this code, where the list exists to track disposal.

I rename purely local identifiers: ret becomes streams, which matches the name the other method already uses, and both fileStr and str become fileStream. A private parameter rename does not affect callers, since they pass it positionally, but I will probably still check for any named-argument use. Control flow, the regex, the parameter sizing and the null check all stay the same, and other changed files probably follow the same naming. No behaviour changes, so there is nothing new to test. Existing tests that bind @File tokens and confirm the collected streams get disposed should still pass unchanged.